The XP5_1 decoder's partial class files are about to import the static members of SolderaLocoProcessor and SolderaTrainBus, so that their nested helpers can be used without qualification. Once that happens, the bare name ConfigurationVariable in those files is no longer sure to mean the decoder-level BrilaTor type. The build can fail on ambiguity, or a property can silently bind to the wrong type. Every per-setting ConfigurationVariable property and its backing field must still expose BrilaTor.Models.Decoders.ConfigurationVariable. That keeps the UI, the interfaces and any overrides working exactly as before.

Each setting on DrateViaDecoderXP5_1 has a ConfigurationVariable property that builds its variable on first read and caches it, so later reads get the same instance. Examples are SoundStageAlternativeProcessing2 through 8, SoundSpeedCurveSqueal and SoundSpeedBrakeNoise, IsLoadControlEnabled, and LoadControlZeroOffsetSlow and LoadControlZeroHysteresis. Some getters also set a default, such as 30 for the squeal and brake-noise speeds. Today all of them declare their type with the short name ConfigurationVariable. That works only because exactly one type with that name is visible in each file.

Some partial files of this class now get a using static for SolderaLocoProcessor, and one also gets SolderaTrainBus. Those classes probably carry nested types or members that clash with the name ConfigurationVariable. A using static brings nested types into scope, so the short name can become ambiguous or resolve to the nested type. Usings apply per file, not per partial class, so the risk sits mainly in the files that gain the import. I still qualify the property types in this file as well. Doing it everywhere keeps the partial class from depending on which file happens to import what. It also means a future using static added here will not break it.

I could alias the type with a using directive, or drop the static imports and qualify the Soldera helpers instead. An alias would be needed in every file and could collide with other names in the same way. Backing out the static imports would undo the convenience they were added for. Writing BrilaTor.Models.Decoders.ConfigurationVariable in full on each property is verbose, but it cannot be ambiguous. It also matches how this file already spells out every interface in the class declaration.

Backing fields have to match their properties. PowerLostDataTimeoutConfigurationVariable and DirectCurrentHystereseConfigurationVariable each have a private field that must take the same qualified type. PowerLostDataTimeoutConfigurationVariable is also virtual. Any override of it has to use the identical type, or the compiler will reject it, so I need to find those overrides. Some array members are left with the short name, such as the overridden AutoOffTimeReOnCv typed ConfigurationVariable[]. They are fine only where no clashing name is imported. I need to check each file that gains a using static for other bare uses, including arrays, locals, casts and constructor calls inside the getters.

Beyond this file, the same change runs through the other partial files of this class and the base classes that declare these properties. That covers the auto-off time, complex mapping, power-lost timeout and direct-current hysteresis and voltage properties. It also covers the consist-address flags, the speed-rate acceleration and deceleration 2 and 3 properties, and the blink-generator, firebox-flicker and coupling properties. The interfaces these properties implement probably name ConfigurationVariable as well. If any of them are checked through a different namespace, the implementing type has to match exactly, so that needs a look.

For tests, the main guard is that the solution compiles with the new static imports in place. Beyond that, a reflection check should confirm that each ConfigurationVariable property's type is BrilaTor.Models.Decoders.ConfigurationVariable. A behaviour check should confirm that nothing else moved. Reading a property twice should return the same instance, and a Value set through it should still be there on the next read. Defaults should stay the same, for example 30 for SoundSpeedCurveSqueal and SoundSpeedBrakeNoise and 0 for IsLoadControlEnabled and LoadControlZeroOffsetSlow.